The order tests check only a handful of fields on a guide and on a service order item: the employee name, status and scheduling of the guide, and the value, observation and unit name of the item. Fields these records also carry go unchecked. For a guide, that means the clinic's address, phone, listing name and printed-kit flag, plus the coordinating physician. For an item, that means the client unit's headcount, risk grade, CNAE, city, address, phone and email, and who last changed it. A broken join could blank them silently. The tests should pin all of them against known fixture data.

Today the fixture gives provider unit 11001 only a code, provider and reference name. Service order items are saved against client unit 2, and that unit exists only as "Unidade Teste" with no other columns. So the only unit detail an item assertion can check is that name. The guide checks stop at cd_guia, nm_funcionario, fl_status and dt_agendamento. Everything a guide or item pulls in through joins (address strings built from street, number and city, phones, the coordinating physician, the unit's lives count and risk data) could come back null or wrong and no test would notice.

To check those values, the data behind them has to be deterministic, and I want it owned by this test class. Unit 2 is shared: several fixtures REPLACE it with just a name. Filling in its columns here would either be wiped by another class's setup or clobber what those classes expect. So I add a client unit 11001 with lives, risk grade, CNAE, city, street, number, manager phone, manager email and a coordinating physician. I also add coordinating physician 11001 with a phone, and employee 11001 in that unit. I extend provider unit 11001 with a listing name, street, number, city, phone and the kit flag. Everything stays keyed on Marca, which matches the class's convention. REPLACE keeps reruns idempotent. The service item helper then points cd_unidade at Marca instead of 2.

For the guide, I create a fresh order for employee 11001, probably through NovoPedido with the subscription Marca. I attach its guide to the clinic with a direct update, because the order creation path probably does not set cd_prestador_unidade. I then read it back by cd_pedido with Single(), which also asserts that exactly one guide exists. The expected address "Rua 11001, 1, São Paulo, SP" assumes city 1 is São Paulo. The item's "Rua C, 3, Campinas, SP" assumes city 2 is Campinas. I should confirm both against the city seed data before relying on them. The guide's cd_medico_coordenador should equal Marca, and that only holds if the physician is resolved through the employee's unit. That is exactly the link I want pinned.

On the service order side, each listed service now has to show the clinic name, "Unidade 11001", 12 lives, and nm_user_manu. The saves use cd_user_manu = 1, so the expected "Operador do Almoxarifado" depends on user 1's seeded name, which needs a look. The single-item read after realization changes its expected unit name from "Unidade Teste" to "Unidade 11001". A second assertion covers nr_vidas, nr_grau_risco, cd_cnae, cd_cidade, endereco_unidade, tel_unidade and email_unidade. I pick distinct values for each phone (clinic, physician, unit manager) so that a join that picks the wrong phone column fails visibly.

Other things to keep straight. The class summary has to say what the fixture now puts in: client unit 11001 with its physician and employee. The cleanup deletes orders by subscription and service orders by provider unit. That cleanup already covers the new order, so it needs no extra deletes. The int literals 12, 3 and 2 are boxed into object arrays. That only compares equal if the properties are int, not short or decimal, so I should check the property types.

The tests should pin the composed address format for both guide and item, including its comma spacing and state suffix. They should pin the coordinating physician's id, name and phone as seen from the guide. They should pin the client unit's lives, risk, CNAE, city, phone and email on the service item, and the user name on the listed services. Each value should be traceable to one fixture column, so a failure points at one join.